On the public message page, a captcha code that matched can be used again for further messages until the session changes, so one code lets someone post repeatedly. Also, when a request arrives without a Referer header, sending the visitor back fails with an error instead of returning them to the page.

Today the handler compares the submitted code with Session["yan_zheng_ma"]. On a mismatch it alerts and returns fan_hui_lai_yuan(). On a match it goes on to save the message, but the stored value stays in the session, so the same code keeps passing. The fix is to drop the key with Session.Remove once the code matches, before anything else runs. After that, a second post without a fresh image compares against a missing value. I still need to check how that comparison handles a null session value, so that it fails cleanly and does not throw.

fan_hui_lai_yuan calls Request.UrlReferrer.ToString(), and UrlReferrer is null when there is no Referer, so it throws. When that happens I fall back to Request.Path, which sends the browser back to this page. The three admin pages that redirect to the Referer get the same kind of null check, each with its own fallback. A test should check that one code passes only once, and that a post without a Referer produces a refresh to the page's path with no exception.